On the map screen, paying for "unlock all maps" does not actually unlock them. After a successful payment the screen only redraws, so the locked maps keep their lock box and unlock button. Players who have paid should find every map playable straight away.

Today the UnlockAllMaps branch of MapBtnResponse calls U3dCallAndroid.openPay with the biggift item and gives "ShowMapSelf" as the callback. So when the purchase succeeds, the only thing that runs is a redraw of the current map. Nothing marks the maps as unlocked, and the lock box, unlockOneMap and unlockAllMap still show just as before. The callback name is the only link between the pay answer and this screen, so I will point it at a new handler on MapUI. That handler first calls GameR.mapManager.UnlockAllMaps() and then ShowMapSelf(), so the redraw reflects the new state. I am not putting the unlocking inside ShowMapSelf, because other paths use it just to redraw.

It still needs a check that mapManager really has UnlockAllMaps. A failed or cancelled payment must change nothing. A test should cover two things. First, clicking UnlockAllMaps alone leaves a locked map locked and the screen on that map. Second, after PayItem for biggift, every map is active and the lock box plus both unlock buttons are hidden, while curMapIndex moves to the map being viewed.